When a deployment is started, nothing in the project class offers the project's default deployment location. The deploy dialog probably should preselect the location marked as default. The lookup should come from the already loaded project tree, so it does not cost an extra server round trip.

The project class already has GetDeployFast, which builds a DeployInfo from the cached tree by location ID. It also has GetDeployList for the list of locations. What it lacks is a way to ask which location is the default. The cached FProjectTree holds DeploymentLocation rows with a Default flag and a ProjectID. So I can filter that table on ProjectID equal to this project's FPK, take the first row whose Default is set, and hand its DeploymentLocationID to GetDeployFast. That reuses the existing construction path rather than building a second one, and it stays off the server just as the other "Fast" methods do.

If no row is marked default, or the project has no locations, I return null. Callers such as the deploy dialog then have to fall back, probably to the first entry or to no selection. If more than one row is flagged, the first one matched wins. A test should pin three cases: a project with one default location, a project with none (null), and a project whose default belongs to a different project, which must not be picked up.